The code that loads the blocking clips (turn steps, door open/close, and chair-righting) has picked up clutter. There are redundant casts to double and int on values that are already read as those types. There are also throwaway local aliases for the motion list that each loop copies and then uses only once. This makes a long, dense block harder to read and review. Please tidy the code without changing behaviour: the same clips should be picked up, the same fields read, the same defaults applied, and the same warning note added when no turn clips exist.

Right now the planning setup reads three families of clips from _motions: names starting with "turn_step_", "door_" and "chair_upright_". For each it reads the companion ".motion.json" through Motion.MotionLibrary.TryReadTextAsync. It skips the clip if the text is null or the expected block (blocking_turn, blocking_door, blocking_upright) is missing. Otherwise it builds a TurnClip, DoorClip or UprightClip from the JSON values. Before each loop there is a local, clips0, clipsU or clipsB, that is just _motions under another name, used once in the foreach and nowhere else in the lines I'm touching.

Nothing is functionally wrong. The problem is readability. Half the GetValue<double>() calls in the turn block are wrapped in an explicit (double) cast, and steps has an (int) cast on GetValue<int>(). Both casts are identity conversions and only add noise. The door and upright builders do the same for length_s and fps, yet their neighbouring arguments, such as the path tuples and the start offsets, already pass GetValue<double>() uncast. So the same file is inconsistent with itself.

My plan is to drop the casts and iterate _motions directly. I considered keeping one shared local for the motion list, since all three loops use the same source. That would keep an alias that buys nothing, because _motions is already a short field name, and the separate per-section names suggest differences that don't exist. Using the field directly makes it obvious that all three readers walk the same list. Removing the casts cannot change overload resolution: the target parameters take the same type the GetValue call returns. The generic argument already fixes the type, so the lambdas inside Select, for yaw_deg and travel_m, still produce List<double>.

There are some edge cases to keep exactly as they are. The optional turn fields still use null-conditional access with ?? fallbacks: 0 for lead_s, tail_s and both phases, "stand" for start and end, and "normal" for speed_name. travel_m stays a nullable list when absent. end_speed_mps is still multiplied by rsL, which comes from _scene.RootOffsetScale. Door timings still go through OptionalSeconds. The door and upright blocks still dereference their required fields directly, so malformed JSON behaves the same as before. The turns.Count == 0 check and its Localization.Str.Blocking_Note warning also stay the same. One thing I should confirm in the full method is that _motions is not reassigned between these loops. Even if it were, each local is assigned just before its own loop, so it would hold the same list the field holds when the loop starts. From the code I'm touching that seems unlikely, but it is worth checking.

Nothing else needs to change. The constructor signatures for TurnClip, DoorClip and UprightClip stay as they are, and the comments describing each reader remain accurate. The Japanese section comments and the noGo flag read from EVSALIA_BLOCKING_NO_GO are left alone.

For testing, the useful thing to pin down is that loading is identical before and after. A fixture set of motion JSON files would cover it: one turn clip with every optional field missing, one with all fields present including travel_m, one door clip, one upright clip, and one clip of each prefix lacking its blocking block. The test should assert the exact lists produced and their field values, including the defaults and the rsL-scaled end speed. It should also check that an empty turn set still adds the slide warning note.